The centering routine in WidgetsCenterer works, but its local names make it hard to follow. The accumulated widget extents sit in a variable called "vector". The shift applied to children is called "zero", even though it is usually not zero. The loop variable over child transforms is "item". Anyone maintaining the horizontal and vertical centering has to reverse-engineer what each value means. I'd like these locals to have names that say what they hold, so the method reads clearly. Behaviour must stay exactly the same: same bounds union, same offset, same children moved.

The method runs only when Horizontal or Vertical is set. It collects UIWidget components from all descendants, including inactive ones. It folds each widget's border from GetWidgetBorder into one Vector4. For x and w it takes the min, and for y and z the max; the comments say x is left, z is right, y is top and w is bottom. An all-zero accumulator counts as "nothing collected yet". From that union it computes a Vector3 whose x is minus the midpoint of x and z, and whose y is minus the midpoint of y and w. It adds that Vector3 to the localPosition of each direct child. The logic is fine. The problem is that the accumulator is "vector", the shift is "zero" (named after its initial value, not its role), and the child is "item". The comments have to carry the meaning the names should.

I'm renaming in place: vector becomes bounds, zero becomes offset, and item becomes child. I'm not restructuring, for example by pulling the union into a helper or replacing the zero-vector sentinel with a flag. That would change behaviour in the edge case the comment already calls out, where a first widget with all sides exactly zero is treated as "nothing collected". A pure rename keeps that quirk, and the min/max choices, untouched. The existing comments still read correctly against the new names, so they stay.

Nothing outside the method depends on local variable names, so no other file needs changes. I only need to replace every use consistently, including the x and y assignments on the offset and the localPosition addition. A test should pin down that a parent with widgets spanning left -100 to right 300 shifts its direct children by -100 on x when Horizontal is set. It should also check that y is left alone when Vertical is off.